This process file in ServerCore.Processes has stopped compiling against the current shared libraries and the ComHandlers API. The logging wrapper now resolves through the CommonTools_v1 namespace rather than the LogOutputStringBuilder namespace. Output handlers are now obtained and used through signatures that take an extra argument. The file needs to build again and keep its current sending behaviour. It should pass neutral values where it has nothing new to supply, so message delivery and transaction handling work as before.

The file imports the logging wrapper from CommonTools_v1.LogOutputStringBuilder. Sibling processes such as ProcessFindSender now import CommonTools_v1 and reach the wrapper as LogOutputStringBuilder.Wrapper, so I switch this using to match. The rest of the file probably only touches log.Log, which should still resolve, but I need to check that no bare Wrapper reference remains here. The new routing and SymCrypt code take an ILog from CommonTools_v1, which fits the same namespace move.

Both calls to ComHandler.GetOutputHandler, one with outserver.Adapter and one with integration.OutSetting, now need a second argument. This process has no obvious value to give, so I pass null. I need to confirm in ComHandler that null means "no override" and does not throw. The second call sits inside a TransactionScope with TransactionScopeOption.Suppress, and I leave that block and its null-handler exception as they are. IOutputHandler.SendMessage also gained a trailing boolean. I pass false, on the assumption that false keeps the existing send path, and the handler implementations still need a look to confirm that. I am choosing neutral literals over threading new parameters through this process because nothing here calls for the new behaviour.

A test should confirm three things: sending still goes through the handler, applicationRecipts is still filled, and CompletedProcessing runs afterwards. It should also check that a null handler still raises the protocol-type message in both places, and that getting the handler stays outside the ambient transaction.